Several local variables in this message handler are named `num`, and the name says nothing about what they hold. In `HandleNetMsg` the variable holds the incoming message type. In `UpdateFiftyMs` it holds the current time in whole seconds. The keep-alive check is hard to read at a glance because of this. I want both variables renamed so their purpose is obvious, with behaviour exactly unchanged.

In `HandleNetMsg`, `bMsgType` is copied into `num` and compared against 238 (0xEE). If it matches, the payload is converted to a `BullNotice` and reposted as an inside "bullMessage". In `UpdateFiftyMs`, `num` is `DateTime.UtcNow.Ticks / 0x989680L`, which is seconds. It is compared with `m_lastKeepTime` against `GameSet.time_SendKeepAlive`, and on success it is stored back into `m_lastKeepTime`. The existing comment already explains the units, but the name `num` forces the reader back to that comment. I'll rename them to `msgType` and `nowSeconds` and update the comment to match. The same cleanup is happening in the HTTP sender and `BaseSendMsg`, with names like `nowMs` and `logText`, so these names follow that pattern.

I could drop the copy and compare `bMsgType` directly, or pull the tick divisor into a constant. Either would change more than a rename should, so I'm keeping the structure as it is. The units matter. This value is seconds, while the similar HTTP listener code divides by 10000 and gets milliseconds. Naming the unit in the variable makes that difference visible. Nothing outside these method bodies refers to these locals. No test is really needed beyond confirming that it compiles and that the keep-alive still fires after `time_SendKeepAlive` seconds once `m_bLinkSuccess` is set.